The main form keeps its INI file I/O helper in a public field called just `i`. That name tells a reader nothing, and it is easy to confuse with loop counters and the many other short names used in the same class, such as `j` and `z`. Other classes and the tests also reach into this field from outside. The field should get a clear, descriptive name that says it is the INI wrapper, and every place that uses it should follow. The form's behaviour must stay exactly the same, and the existing tests must keep passing.

Form1 declares `public IniWrapper i;` with a comment calling it the file I/O util. The constructor builds it from `Gvars.inifile` and then reads sections and the "Version" key through it. Methods such as `getEditedCatagories` call `i.GetSections()` and `i.GetKeys(s)`, while local counters `z` and `j` sit in the same scope. That makes `i` read like an index, not the object every INI read and write goes through. The field is also public and used from outside the form: the setup wizard calls `form.i.GetValue` and `form.i.WriteValue` to find or create an entry by LongName and set LauncherExe and DetectExe, and the test classes assert on `form.i.GetKeys`, `GetValue` and `GetSections`.

I'm renaming the field to `ini`. It is short enough to keep the many call sites readable and matches what the object wraps. I'm keeping it a public field rather than turning it into a property or hiding it behind accessor methods. The tests and the wizard depend on reaching the wrapper directly, and a change of shape would be more than this task calls for. This is purely a rename. Nothing about how the wrapper is built or what it reads should move. The constructor still loads `Gvars.inifile` and wraps it. The first-run logic still records the "Version" value, and the version-mismatch prompt still compares against the stored setting.

Since it is a field, the compiler finds every missed reference, so a full build is the main check. The one thing it won't catch is a lambda parameter or local named `i` that would have captured the field by accident. In the wizard's `FindIndex(s => ...)` the parameter is `s`, so the swap is direct there. Still, in Form1 I need to look at any remaining local or loop variable named `i` and make sure I only change real field uses, not a loop index that happens to share the name. Designer-generated code and any other forms that take a Form1 reference probably use the field too and still need a look.

Beyond Form1 itself, the setup wizard's entry-finding and writing code changes. So do the test files, the setup tests and the entry-editing tests (delete key, add key, save entry, add entry), which read the INI state through the form. Their assertions stay the same in meaning. Only the member they go through changes name.

No new test is needed. The existing suite already checks the resulting INI contents after the wizard finishes, after keys are deleted or added, and after entries are saved or added. Examples are the expected key order Edited, LongName, ShortName, LauncherExe, Launch, InGameRenderer, InGameFlags, DetectExe for a new wizard entry, and the section count of 5 after editing an existing game. If those still pass against `form.ini`, the rename kept behaviour unchanged.